The desktop/browser texture capture in the viewer is not safe when it is called repeatedly or from more than one thread. The guard meant to stop overlapping captures can let two callers through at once. The capture also shares its surface, graphics and device-context state with getGraphics and RenderWindowToTexture, so one path can overwrite another's handles mid-use. On top of that, the Direct3D surfaces obtained for drawing are never disposed after their graphics are released. Captures should run one at a time, stay isolated from the other drawing paths, and not leak surfaces.

Right now getDeskTopTextureO checks a bool `getting` and then sets it as a second step, so two threads can both see false and both enter. Inside, it assigns the class fields s_dest, g_dest and dc_dest. The comments already say getGraphics and RenderWindowToTexture use those same fields, so a concurrent call can replace the surface or HDC another path is still holding and then release the wrong one. In all three paths the surface from GetSurfaceLevel(0) gets ReleaseGraphics but is never disposed, so every capture probably leaks a surface reference.

For the guard I'll switch `getting` from bool to int in the declaring class and use Interlocked.CompareExchange(ref getting, 1, 0). That makes the test and the set a single step, and it costs less than adding a lock object. The function already skips when busy, and CompareExchange keeps that behaviour without blocking. When the capture finishes, `getting` goes back to 0. Anything else that reads or writes `getting` as a bool will stop compiling and needs a look. Inside the capture I'll use locals for the surface, graphics and HDC so it no longer touches the shared fields. I'll leave getGraphics and RenderWindowToTexture on the fields, and add s_dest.Dispose() after ReleaseGraphics in all three places.

Edge cases: when DesktopTexture is null the flag must still reset, and it does, because the reset sits outside that branch. An exception between the acquire and the reset would leave the flag stuck at 1. That risk exists today as well. A test should pin down three things: two concurrent calls must run only one capture body, a later call must run again after the first completes, and repeated captures should not grow the count of live surfaces.